The batting side never shows up in a match. The batsman-creation component is still a shell. Its id and strike-count getters always return 0, reset and remove do nothing, and the setup calls coming from the rest of the game (names, hands, team name, target, simulation flags, walk-script id, strike exchange) are not handled at all. I want two batsmen placed at the two ends of the pitch, facing each other. They should be put back in place on a reset and cleaned up when the match scene tears down. The component should also remember what the match setup tells it.

Today the class has only stubs. getBatsman1id, getBatsman2id and getStrikercount all return 0, so callers cannot tell the batsmen apart or see who is on strike. preResetBatsman, removeAllChar and singleHawkShow are empty. The fielder side now calls preResetBatsman from hardreset_play, and the umpire side spawns its own characters, so this class has to hold up its end. It needs fields for the batsman prefab and the two spawned objects, plus ids that start at 0 and 1 with strikerCount at 1.

I will keep the layout simple and in line with the fielder and umpire code, which use fixed world positions. The striker stands at (10.5, 0, 0.4) and the non-striker at (-10.5, 0, -0.6). GenerateBatsman instantiates two copies, names them "striker" and "nonstriker", places them through preResetBatsman so there is only one source of positions, and turns each to look at the other's spot. preResetBatsman checks each object for null, so a reset before generation, or after removal, is harmless. removeAllChar destroys both. Unity's Destroy accepts null, so no guard is needed there.

The message receivers just store what they get: getBatsmanNames, getBatsmanControl, batingteamname, battingTarget, Start_usersimulation, autoSimulateController and loadWalkScriptToBatsman. They are probably reached by SendMessage, so their names must match the existing senders, awkward spellings included. I still need to check the callers to confirm those names. exchangeBatsman swaps batsman1 and batsman2 only when batsman2 equals the PlayerPrefs "user_bat_id", so the user's batsman ends up with the first id. It swaps ids only, not the spawned objects. RemoveBatsmanScript strips Batinganimation and MovementControl from whichever batsmen exist. I am assuming those component types are in the project, and that is worth checking. singleHawkShow stays empty for now.

A test should generate the batsmen and then check names, positions and facing. It should move them and check that preResetBatsman restores them. It should check that removeAllChar clears both and that a later reset does not throw. It should also check that exchangeBatsman swaps the ids only when batsman2 matches user_bat_id, and that the getters report the stored values.